Moving content between two ELO repositories with the wrapper's TransportObject is not usable yet. Transporting masks, building the folder path on the target and copying document versions all stop with a not-implemented exception. I want a document to arrive in the target under the same folder path, with its mask, index values, GUID and all versions. Running the transport again must update that document in place, adding only the versions that are new, never a duplicate. An unknown source object should come back as an error result with a message, not as an exception.

On the wrapper side, TransportMask, EnsureRepositoryPathOnTarget and TransportDocVersions all just throw NotImplementedException, so any TransportObject call that needs a mask, a path or versions fails. I am filling those in alongside. In this test file the job is to add coverage that makes the expected behaviour concrete, and to tidy the existing note and reminder tests so they do not trip over the new ones.

The note and reminder tests currently hang everything off object "1", the repository root. For the note test that means checkoutNotes("1", ...) returns every note on the root, so the single-element assertion depends on nothing else ever writing notes there. I give each test its own folder, made with CreateFolder("1", "Letters", "Folder") and "Calls" respectively, and point every call at that folder id. The parent check then compares against wrapper.GetSordID(folder) instead of the literal 1.

That test also goes through a private nested class named Objects that only subclasses ELONote to reach its constructor. I now need the ...ELOIndexServerBS.Objects namespace imported for ELONote and the transport result types. Keeping a nested class with the same name as that namespace is confusing, so I construct ELONote directly and drop the wrapper class. That only compiles if the ELONote(Note, IELOIXWrapper) constructor is accessible from the tests, which I still need to confirm on the ELONote side. The test namespace ELOIXWrapper.Tests also collides with the ELOIXWrapper type, so I alias the wrapper type as Wrapper for the new fields.

The new TransportTests class logs in twice, one login as source and one as target, and probably relies on TestRepo handing out separate repositories. It writes a "Contract" mask with a NUMBER line into the source. A temp directory holds the small text files used as document versions, and Dispose cleans up both connections and the directory. A helper stores a document with the mask and a NUMBER value, then adds the remaining versions via StoreDocumentVersion. Another helper counts version entries on the target through checkoutDoc with EditInfoC.mbSordDoc. A third asserts ResultCode OK and passes ExceptionMessage as the failure text, so a broken transport shows its actual error.

The main test builds ¶Projects¶2024 in the source and stores "Offer" with versions v1 and v2. It then transports with AllVersions, TransportMasks, TransportArcPath and TransportGuids set. The first run must report Created, two versions created, and the source GUID as TargetObjectID. On the target, the node must carry mask "Contract" and key "17", the current content must be "v2", the arc path must be "¶Projects¶2024", and there must be two versions. This exercises the mask copy by name, the path creation that uses the path's first character as the delimiter, and the version loop.

The second run matters most. After adding v3 at the source, a re-transport must report Created false and exactly one version created. That follows from TransportDocVersions skipping versions whose MD5 the target already holds. Content must be "v3" with three versions, and the target folder must still hold one child, which guards against the path lookup or GUID handling making a second copy. Finally, a nonexistent source id must yield TransportObjectResultCode.Error with a non-null message rather than an exception escaping TransportObject; I need to check that TransportObject catches and records failures that way.